Describing a result column returns a truncated column name. For example, a column named "name" comes back as "nam". The column descriptor should report the full name so callers can rely on it when they inspect query results, the same way they rely on the column type and table name.

The column description code calls rdm_stmtGetColDescr twice. The first call gets length1, the size of the name. Then it makes a StringBuilder of capacity length1 + 1 so the null terminator has a slot, and calls again to fill it. That second call passes length1 as the buffer length, though. The native side writes the terminator within the length it is given, so it keeps only length1 - 1 characters, and the last character of the name is lost. The extra capacity in the StringBuilder is never offered to the native call.

The fix is to pass length1 + 1, which matches the capacity. I could also shrink the builder, but the terminator still needs its slot, so the length argument is the part that is wrong. The status of the second call is still not checked, and I leave that alone here. A test should describe a varchar column and check that ColumnName equals its full text, such as "name", and also a longer name like "notes".